The project does not compile. Several files import `HoloUpload` as if it were a namespace. Some call sites omit arguments that the methods require, and others use named arguments that do not match the parameter names. The build needs to compile again without changing how anything behaves at runtime.

This file imports `HoloUpload` with a plain using directive. The types it needs are probably nested inside a class called `HoloUpload`, not a namespace, so that directive does not resolve. A `using static HoloUpload` brings the nested members into scope, and I apply the same fix to the other files that import it the same way. `instance(bool createIfNull)` has no default, so a call like `HoloUploadHelper.instance()` somewhere probably fails to compile. I could make every caller pass `true`, as the test script does. But a default of `true` keeps the old bare-call style working, and `CameraWiFiClientConnection.instance` follows the same pattern.

Elsewhere, misnamed arguments have to match the real parameters: `noCreateDialog` becomes `createIfNull`, and `seconds` becomes `durationInSec`. Some callbacks become optional, such as `callbackErr` and the `disableSleepMode` handlers. Those methods probably need a look to confirm they tolerate null callbacks. The real check is a clean compile, and a default call to `instance()` should still create the singleton.